The same molecule gives different property lines depending on how its SMILES is written. Caffeine is one example: "Cn1cnc2c1c(=O)n(C)c(=O)n2C" and "Cn1c(=O)c2c(ncn2C)n(C)c1=O" should produce identical output, but they do not. The five-membered ring's atoms get typed differently depending on which already-typed ring member the code meets first, and a ring counter is also bumped too far in some branches. Results must not depend on atom order, or group-contribution estimates become unreliable. Writing the molecule in another order should give exactly the same output.

In the five-membered-ring handling, conditions 4-1 through 4-4 each look for a ring member (j, k, l or x) whose MMG is 117 and whose RCC is 0, meaning it is already typed. They then type atom i from that member's MMF, adding to TFNUM entries and setting i's data. The comment on 4-2 says it plainly: these tests do not recheck MB.RCC[i]. So after one test types i, a later test whose member also qualifies runs again. It can count i a second time or overwrite it, and the result then depends on which members happen to sit in the j, k, l and x slots. Writing the SMILES in another order changes that mapping, which explains why the two caffeine strings disagree.

The smallest fix is to add MB.RCC[i] != 0 to the guards of 4-2, 4-3 and 4-4. Then only the first qualifying member assigns i, and later tests see that i is already done and skip it. I prefer this to reordering or merging the four blocks: their bodies are identical apart from the member index, and the guard keeps the existing structure. I also update the comment so it describes the new behaviour. One thing still to check is whether 4-1 already tests RCC[i] itself, or whether i is always untyped when 4-1 runs.

Further down, the branches that type k and l as MMF 50 (setting MMFN from TFC[50] and RCC to 0) increment MB.Ring2P twice in a row. Every other place appears to count one ring member once, so this probably doubles the count in an order-dependent way. I drop the duplicate in both places. The test should pin down order independence directly: GetProps on both caffeine SMILES at 298.15 must return equal strings.